When one asset is picked on the map, or the user picks one asset from the multiple-selection page, the follow-up steps sometimes act as if the asset is not a device even when it is. They filter the identified items and mark the asset on the map before the device check has finished. Also, when the selected asset appears in no zone table, the check fails with an unhandled error instead of treating the asset as a non-device. The device status should be settled before filtering and marking continue, and an asset absent from every zone table should simply count as not a device.

Right now IsSelectedAssetADevice is declared async void. Both selection paths call it without waiting: the single-asset case and the case after the multi-selection page closes. They then go straight on to FilterIdentifiedItems and MarkSelectedAssetOnMap. Inside the method, GetZoneDeviceForFeatureAsync is awaited, so control returns to the caller before m_LastIdentifiedFeaturesHadEFZoneDevice is set. The filter therefore probably reads a stale flag. The existing comment at the call site already says this. There is a second problem. When the lookup returns null, the method reads feature.Attributes and throws, and because the method is async void nobody can catch that exception.

I'm changing the return type to Task and awaiting the call at both sites. Both callers are already in async contexts, since they await MarkSelectedAssetOnMap and PageClosedTask, so this needs nothing beyond adding the awaits. I'll keep it as a method that sets the field rather than returning a bool. The flag is sticky: once true it stays true until something else resets it. That behaviour should remain as it is, not be replaced by a fresh per-call value. For the null lookup result I'll guard with feature != null, so an asset that no zone table lists leaves the flag false. A missing FeatureIdColumnName key in the graphic's attributes will still throw, but now the exception reaches the awaiting caller. I'll update the comment to say so. Other callers of IsSelectedAssetADevice elsewhere still need a check, because they may now get a warning about a non-awaited Task.

A test should select a device asset and confirm that the flag is true by the time FilterIdentifiedItems runs. It should also check that a lookup returning null leaves the flag false without throwing, and that a flag already true stays true.